The SessionController graph code depends on several external packages: LuaInterface, the Sellelia input and SabreCore namespaces, Prototypical and UnityEngine.EventSystems. It should compile and run with only UnityEngine, the uScript runtime types and its own partial pieces, so the graph can be built and tested standalone.

The file imports UnityEngine.EventSystems, LuaInterface, Sellelia.USmartInput, Sellelia.SabreCore, Sellelia.SabreCore.uScript and Prototypical. In the part I'm editing, the only place that reaches into one of them by name is the local in the off-screen indicators block. It declares its type as Sellelia.SabreCore.PersistentData.DataType but assigns PersistentData.DataType.Int, which already resolves through the using directive. The companion relay file for SessionController uses plain PersistentData.DataType with only System and UnityEngine imported. So PersistentData is probably expected to resolve without a namespace now. That needs a check against wherever PersistentData is defined.

My plan is to drop the six usings and shorten that qualified type name. I won't add stub namespaces to keep the old names valid. Other partial pieces and generated nodes may still reference those namespaces, so I need to grep the remaining SessionController parts. The tests exercise the CoreSystemManagerChanged custom event. They should show that it finds the hovercraft and the multiplayer manager, and that other events leave both unset.